The product lock lookup takes its arguments under the names HouseID and p2 and passes those names on to sp_ProductLock_rGetLockDetail. Neither name says what the value is, and they probably differ from what the procedure expects. Callers need a lookup whose arguments clearly mean the product ID and product type, and whose parameter names match the procedure's.

Right now rGetLockDetail(int HouseID, int p2) builds SqlParameters with DbHelper.Param under the literal names "HouseID" and "p2", then calls the stored procedure through DbHelper.SelectOne<ProductLockDetail>. Because the parameter name goes straight to SQL Server, a procedure that declares its inputs as product ID and product type would probably not bind them, or would raise an error about a missing parameter. The C# names also mislead readers: the first value is a product, not a house. The same kind of placeholder naming, like p2 or iberassBuildingID, shows up across the data access and business classes, and those are being renamed alongside this one.

I'll rename the arguments to nProductID and nProductType and pass those exact strings, so the C# signature and the SQL parameter names match. I'm not adding a mapping layer because the direct name is the simplest fix. Positional callers keep compiling. Any callers using named arguments need updating. I still need to check the procedure's declared parameter names. A test should call the procedure with a known product ID and type and confirm the lock detail comes back.